The title screen's startup flow gets stuck or misbehaves in some server-response cases. An unexpected button result in the version-check window does nothing. A non-zero status from the master-data request is not handled. Resource-list data can carry over from an earlier check. Each case should recover cleanly so the player can still reach the game.

Three spots in TitleScene's phase machines are fragile. In the version-judge phase, the window result switch covers specific codes such as 103, which opens the store URL. Any other result falls through with the window still open and m_phaseComJudgeVersion unchanged, so the player is probably left stuck. I'll add a default branch that calls CommonWindowController.close() and moves on to phase 202. That matches the way the flow seems to continue, but I still need to confirm that 202 is the right next step.

In the master-data phase, the code reads "masv" and "mas_url" from m_stWWW.m_json without checking t_sts. A failed response could then set a bad version or throw. When t_sts is non-zero I'll jump to phase 100 instead, which is probably the retry or error entry, and I need to confirm that.

In the resource check, a zero status goes straight to the next step while m_resData may still hold entries from an earlier pass. I'll reset it to a fresh List<DLResourceData> there, so stale downloads are not queued twice.

Tests should cover an unknown window result, a master-data failure status, and a repeated resource check.